The present box paging code in ChangeDataBase is hard to follow. Its locals have generic names such as gameObject, gameObject2, num, num2, num3 and component. A reader has to work out what each one holds, such as the page label, the first and last index of the page, the scroll view, or its computed height. The same applies to the notification close path and the Before/Next button wiring. I want these methods readable at a glance so paging and scroll-sizing bugs are easier to spot and fix. Behaviour, object lookups and layout maths must stay exactly as they are.

Right now setPresentDataToPage finds "PageTxt" and writes the current page number into it, then clamps presentBoxCurrentPage to at least 1. It computes a start index as (page - 1) * 20 and an end index 20 further on, capped at presentBox.Count. It enables OkBtn when the box is non-empty. It then resizes the "PresentListScrollView" RectTransform to 240 per item, capped at presentListScrollViewHeight. It recentres the scroll view vertically, shows the scrollbar only when the cap is hit, resets "Scrollbar Vertical" to 1, and copies the slice into a list. All of it runs through names like num, num2, num3, component and gameObject2. Nothing is wrong functionally. The problem is that the meaning of each value lives only in the reader's head.

The cause is just naming. The generic names say nothing about the role of each value, so the reader has to follow the arithmetic to learn it. Looking at how each value is used, num is the first index of the page, num2 is the exclusive last index, and num3 is the scroll view height. The component variable is the scroll view's RectTransform. The various gameObject locals are the page label, the max-page label, the scrollbar, the before and next buttons, and the WebViewObject that gets destroyed when the notification panel closes.

I'll rename the locals in place: first, last, height, scrollView, pageTxt, maxPageTxt, scrollbar, beforeBtn, nextBtn and webViewObject. I considered going further. I could cache the "PresentListScrollView" lookup, since the present-box setup method fetches its RectTransform and discards it. I could also pull out the repeated magic numbers 20 and 240 as constants. Both touch behaviour or structure, though, and this pass should be mechanical. The discarded GetComponent call and the literals stay as they are for now.

The edge cases are about not changing meaning by accident. The last index stays exclusive and keeps its cap at presentBox.Count. The height comparison still uses the capped value against presentListScrollViewHeight with exact equality, so scrollbar visibility is unchanged. The order of statements matters too. The page label is written before the clamp to 1, and that order has to survive the rename. One name needs a check: the new local scrollbar must not shadow a field or clash with Present_ScrollbarVertical, so it needs a look against the rest of the partial class. It must also not clash with the Scrollbar type name in a way the compiler objects to. In C#, a lower-case local is fine here. The lambdas passed to AddListener don't reference the renamed button locals, so capture behaviour is unaffected.

No other file should need to change, because all of these are method-local variables. Since ChangeDataBase is partial, I should confirm nothing in the other parts depends on these names. Locals can't be seen from outside the method, so that check should come back clean.

For testing, the thing to pin down is that paging output is identical. Take 0, 1, 20, 21 and 45 presents and step through pages. Check that the slice indices, the OkBtn interactable state, the scroll view height and position, and the scrollbar visibility all match the current results. Also check that Before and Next still move between pages within 1 and presentBoxMaxPage, and that closing the notification still destroys WebViewObject when it exists.